The DataQueue's Add and Get can let overflow or underflow through when several threads use the queue at once. The full and empty checks should hold at the moment the item is written or read. Otherwise concurrent callers can overrun the buffer or read stale slots.

Right now Add tests IsFull, and Get tests IsEmpty, before either takes mQueueLock. Between that test and the lock, another thread can change mSize. Two producers can both see one free slot, and both then increment mSize and write at mHead. That overwrites data the consumer has not read yet, and mSize goes past mMaxSize. Get has the same race: two consumers can both pass an IsEmpty check on a queue holding one item, and one of them reads a stale slot while mSize drops below zero. The fix is to move each check inside its lock, so the check and the update happen as one step. Making mSize volatile or using interlocked operations would not help, because the race spans the check and the separate head or tail write.

Throwing from inside the lock is fine because lock releases on exceptions. The messages and exception type stay the same. IsFull and IsEmpty probably still read mSize without the lock when a caller uses them on its own. That is only advisory and needs a separate look. A test should fill the queue to one slot short of full and then race several Add calls. Exactly one should succeed and the rest should throw "DataQueue Overflow.", with no item lost. The mirror case for Get should check that exactly one caller reads the last item.